Before a ranked battle, the game cannot tell whether the character is one win from moving up a class or one loss from dropping down one. Screens need to know this so players can be warned of what the coming battle puts at stake.

This network-side player record tracks Rank and RankPoints, and it handles stamina, but nothing answers whether the next result changes class. The rank master rows are gaining a battle_points value, the points one battle wins or loses in a class. That makes both checks a simple comparison against the current rank's row. I am putting them on the player record rather than in each screen so that every caller shares one rule. A character is in the demotion zone when Rank is above 0 and RankPoints is below that class's battle_points. It is in the promotion zone when a row for Rank + 1 exists and RankPoints plus battle_points reaches 1000, which is probably the class ceiling.

The edge cases are these. Rank 0 never demotes. The top class never promotes, because the next row lookup returns null. Both checks assume the current rank always has a row. Tests should pin the boundaries. RankPoints equal to battle_points is not demotive. A sum of exactly 1000 is promotive. Rank 0 with low points and the highest rank with high points should both return false. The callers that show the warnings still need wiring up.